In the stock area lookup, the text typed into the stock area box should narrow the search to matching areas, and areas flagged as deleted should never be found. After deleting selected areas, the refreshed list should keep using the criteria currently entered rather than resetting them, so users see a consistent result.

Search in the stock area lookup needs to honour what the user types into EBStockArea. A name that matches only a row with DELETED set to 1, such as Old, should produce "search: 0 found". A live name such as West should give exactly one row. I still need to check how PerformSearch builds its query today: whether it reads EBStockArea at all, and whether it filters out deleted rows. I want the filter applied in the query itself, not by trimming rows after they are loaded, so the reported count and the grid always agree.

The delete path also needs a look. After OnDeleteConfirmOK the list should be rebuilt from the criteria currently on screen. An emptied criteria box must stay empty and must not be refilled. A test should seed several areas, one of them already deleted. It should check the zero-match and single-match searches, then clear the criteria, select two grid rows and confirm the delete. Finally it should assert the counts the refresh and a later search report, that the box stays empty, and that North is the area left.